When a pooled object is released back to its pool, it stays visible in the scene, and it may not remember which pool it belongs to. Released pooled objects should be hidden until they are taken from the pool again, and they should go back to the right pool.

When `poolObject` adds an object to the available list of a pool, it sets `isPooled` and hides the object with `SetActive(false)`. It does not store `poolID` on the object. The release path, which is probably reached through `destruct()`, checks `_pooledObjectsActive[obj.poolID]` and moves the object to the available list. That depends on `obj.poolID` already being correct. It also never hides the object again, so a destructed pooled object stays active in the scene while the pool counts it as free. I'll set `obj.poolID = poolID` inside `poolObject`. In the release branch I'll call `SetActive(false)` right after the move to the available list, so the hiding happens only when the object really was active.

I'll add a test that creates an object and pools it under id 3. It takes the object from the pool, checks that it is active, destructs it, and checks that it is inactive. Then it checks that `numAvailableInPool(3)` is 1, takes the same instance again, and checks that it is active once more. That test covers the whole cycle, including the reactivation that `getAvailablePooledObject` should perform.